The nested closure classes in the resumable downloader have names that say nothing about what they do: DownloadFailureStepE, DownloadFailureStepF, DownloadFailureStepM and DownloadFailureStepP. Their doc comments describe writing the response body, deleting the base directory, verifying the file and requesting the server's ETag. The lettered "failure step" names match none of that, so anyone reading a stack trace or working in the download chain has to open each class to learn its role. Each class should carry a name that matches its documented purpose. Behaviour must not change.

Right now each of these four internal sealed classes derives from FSharpTypeFunc and is marked Serializable. Each one captures the same downloaderResources and trackIfSuccess values, and the last one also captures appstate. The constructors just store those arguments in public fields. The doc comments already say what each class is for. The first is "writeHelper: writes the response body to the local file, created or appended." The last is "requestHeader: the server's ETag of the url (None when it sends none), asked with HEAD." The other two talk about a delete that fails with a given message and a verification that reports "length_mismatch". The class names disagree with all of this. It is unclear what the letters E, F, M and P mean, and "DownloadFailureStep" describes none of the four.

The fix is a rename only, and the names come from the doc comments: WriteHelper, TryDeleteBaseDir, VerifyFile and RequestHeader. I could invent a shared prefix such as DownloadStepWrite to keep them grouped. But the comments already use writeHelper and requestHeader, so matching them means a reader sees the same word in the comment, the type name and any stack frame. This follows the naming cleanup going on nearby, where static function fields are being renamed after what they construct. AppStateSaver becomes DownloadAllowedFn and AppStateValueLoader becomes ETagRequestFn. I want the closure types to follow the same rule.

The renames touch only the class declarations and their constructors. The fields keep their names, types and order, and so do the constructor parameters. Any code that builds these objects with positional arguments therefore needs only the type name changed. The Serializable attribute and the FSharpTypeFunc base stay as they are. I am deliberately not touching the bodies of these classes or the trackIfSuccess function type, long as it is. Cleaning those up is a separate job and would make this change harder to review.

Everywhere these types are instantiated has to change in the same step. That is probably inside the enclosing download routine in this file, and possibly in sibling files of the same class. Because the classes are internal, references can only come from inside the assembly, so the compiler will flag every site I miss. What the compiler will not catch is a lookup by name: reflection, serialized payloads that record the type name, or logging and telemetry that prints the type's name. Those still need a look. If any serialized state stores these closure types by name, old payloads would stop deserializing. I doubt anything persists these objects, but I want to confirm that before relying on it.

One edge case is a name clash. RequestHeader and VerifyFile are generic enough that the enclosing type or namespace might already contain a member with one of those names. A nested type with the same name as a method on the outer class would not compile, so I will check for that. If there is a clash, I will pick a closely related name instead.

Since nothing functional changes, tests should confirm that nothing functional changed. The resumable download path should still write or append the body, still verify the file and report the length mismatch the same way, and still send the HEAD request for the ETag. A search of the source for the old DownloadFailureStep names should find nothing left, so no stale reference survives through a string or a comment.